The password checkbox on the users form does nothing. Unticking it never stops the login screen from asking for that user's password, because the setting is not kept. Ticked should mean the login asks for a password; unticked should let the user in without one.

When the form loads a user, it sets checkAutoLogin.Checked straight from usr.AutoLoggin. The save routine, inside the With block after the ExitThisIF label, writes back only the WUN and never touches AutoLoggin, so any change to the box is lost. The box also seems to mean the opposite of the flag. A fresh user should show it ticked, meaning the login asks for a password, which is probably the wording on the form. I keep the stored flag's meaning and invert at the form boundary: the box shows Not usr.AutoLoggin, and saving sets AutoLoggin to Not checkAutoLogin.Checked. Flipping the flag's meaning or relabelling the box would instead touch the login code and stored data. I put the write next to the WUN save, after the label, so it runs even when the code earlier in the routine jumps to ExitThisIF.

The global AllUsersMustUsePassword setting still needs a look in frmLogging, to confirm it overrides the per-user flag when it is true. The test should start a fresh app with that setting off. It should open the users form and check that the box starts ticked, then untick it and close the form. On the login form, selecting the first user should leave txtPassword disabled, and clicking log in should give LoggedUser.UserId 1.